The printer wrapper class is full of noise that makes it hard to read and review. Almost every status return and many local assignments wrap values that are already Int32 in a redundant (Int32) cast, and a couple of SizeF results are cast to SizeF. The LUT length check and the LCD image drawing code also repeat bare numbers such as 256, 8, 128 and 32, even though named constants for those sizes exist. Please clean this up without changing any behaviour, so the code is easier to follow and the sizes stay in one place.

Nearly every job method in this class ends the same way. It calls into Command, for LAN copies the result out of iBusy with Status = (Int32)iBusy, and returns (CommonCardPrinterData_JobResult)(Int32)Status. iBusy and Status are declared Int32, so the inner cast does nothing. The same applies in the bitmap helper, where bmp.Width, bmp.Height and bytes are already int. It applies to rgb.Length, to the 104-byte record offset, and to the button width and height reads. In the YMC conversion, 255 - rgb[cnt + n] is already promoted to int by C#'s arithmetic rules, so the (Int32)(...) wrapper adds nothing. gfx.MeasureString already returns SizeF, so casting it to SizeF is dead weight as well.

The USB check in the initializer compares (Int32)_Port with (Int32)CommonCardPrinterData_PrinterConnection.USB. I expect _Port is typed as that enum, so comparing the enum values directly means the same thing and reads more clearly. I'll confirm the field's declared type before I rely on that. Command.Finish's return type also needs a look. If it returns an int, casting straight to the job-result enum behaves exactly like the old double cast. All of these rewrites are chosen so the compiled behaviour stays the same, which is the whole point.

The other part is magic numbers. LoadLUT rejects LUTLength above 256 or below 0. The code already has Define.LUT_TABLE_SIZE for the LUT size, so the bound should use it. The LCD bit-packing loop flushes a byte when indexInByte reaches 8, and LCDImageByteSize names that. The message-centring code uses 128 for the LCD width and 32 for its height, and LCDImageWidth and LCDImageHeight already express those. I need to check that each constant really holds the literal it replaces: 256, 8, 128 and 32. Otherwise the "no behaviour change" promise breaks. For example, a LUT_TABLE_SIZE of 255 would quietly start rejecting a full 256-entry table.

I'm deliberately keeping some literals. The 20 used as the text area height when buttons are drawn is not the full LCD height, so it doesn't map to LCDImageHeight. The 32x10 button size and its positions also stay as they are. Inventing new constants for them would go past a straightforward tidy-up. Casts that actually convert something also stay: enum arguments passed as (Int32)iAction, (Int32)iColor and similar, the (Byte) in the LCD packer, and Convert.ToByte in the colour split. Removing those would either fail to compile or change meaning.

The edge cases to watch are the ones where a cast might look redundant but isn't. The first is whether Status is Int32 in every method. In a method where it is some other type, dropping the cast would change which conversion runs. The second is the 255 - byte expression, which stays int and non-negative because the byte is at most 255, so Convert.ToByte still gets a value in range. The third is the stride product, which is still Math.Abs(int) * int with the same overflow behaviour as before.

Tests should pin behaviour rather than structure. LoadLUT should accept a length of 0 and of the table size, and return WrongParameters for one above the size and for -1. Packing an LCD image should still produce one byte per eight pixels with the leftmost pixel as the most significant bit. A short message with and without buttons should centre to the same x and y as before. Also, the job methods should map a LAN iBusy value straight through to the matching CommonCardPrinterData_JobResult.